The names in the hover and entrance animation helpers are hard to follow. The per-element state keeps its transforms in one-letter fields, S and T. The helper that installs or reuses those transforms returns a pair named S and Move, so one value is named after a type letter and the other after what it does. The local animation helper takes a flag that no caller uses. The entrance easing is called a spring even though it is an exponential ease, which is easy to confuse with the real spring easing nearby. I want clear, consistent names with no change in behaviour.

The state object for each element holds a ScaleTransform in a field named S and a TranslateTransform in a field named T. Rig returns a tuple whose elements are named S and Move. Ensure deconstructs that tuple into st.S and st.T, and Pop reads Rig(e).S. So the same translate is called T in one place and Move in another, and the scale is only ever a bare letter. Reading Apply, where Anim is called on st.S and st.T, means checking the field types to know which one moves and which one scales.

I'll settle on Scale and Move in both places: the State fields and the tuple element names of Rig. Move is already used in Rig's signature, so I'm matching the name that exists rather than adding a third. Renaming T to Translate would also be accurate, but then the tuple would need changing too, and Move reads better next to Anim calls that set YProperty. The deconstruction in Ensure, the three Anim calls in Apply, the Contains check on the TransformGroup, and Pop's Rig(e) access all follow the new names.

Inside the entrance routine, the local function To takes a trailing bool named last. All three calls pass false, so the argument carries no information. I still need to confirm that nothing in the body reads it before I drop it. If something does, that branch can never run anyway, and it should go at the same time. Removing the parameter shortens each call and stops a reader looking for a "last" case that never happens.

The easing local is named spring, but it is an ExponentialEase with EaseOut and Exponent 6. Pop takes a stiffness defaulted from SpringEase.Stiffness, so a real spring easing exists in the project, and calling this one spring invites confusion between them. I'll rename it to ease, which also matches the To parameter it is passed to. The exponent, mode, durations, from and to values, and the delay all stay exactly as they are.

The one risk is that Rig is public. Tuple element names are part of what callers see. Any code elsewhere that reads Rig(...).S, or relies on the field names of State, will stop compiling. Deconstruction by position is unaffected. Before committing I need to search the project for uses of Rig and for .S or .T on the state. If there are outside callers, they have to be updated together with this change. The field renames themselves are contained in this class as far as the code I'm editing goes.

Since behaviour should not change, a test should pin down what the names describe. Calling Rig twice on the same element returns the same scale and translate instances, so entrances never stack. Ensure leaves a group alone when it already contains the stored scale. After Pop, the animated scale is the one Rig returned. After an entrance, the translate ends at 0 and the scale at 1. A successful build is the main check, but these assertions protect the reuse rules the renamed members are part of.